The social tests and the event tests each carry their own copy of the same frame-pacing and scene-building helpers: running frames until a condition holds, checking that a scene has settled, registering a scene with extra art, adding child objects, and making prefabs. The copies are identical today, but they can drift apart, and every fix has to be made twice. The social tests should use the event tests' helpers and drop their own copy, so there is one definition of how tests pace frames and build scenes.

EventJobsTests declares Run, Settled, Register, Child and Prefab as private statics. Run wraps Engine.RunUntil with a short Thread.Sleep so the server and worker threads can keep up. Register calls GameHost.Build and then the caller's art. Prefab parks prefabs under an inactive "Prefabs" child. SocialJobsTests holds a word-for-word copy of all five, so this is pure duplication. The simplest way to share them is to widen them to internal in EventJobsTests and have SocialJobsTests bring them in with a using static import. That keeps every existing call site in SocialJobsTests unchanged, with bare Run(...) and Settled(...). I considered moving them into a new shared helper class, but that adds a file and touches every call in EventJobsTests too. Internal is enough because both test classes are probably in the same assembly, and it avoids making the helpers public.

Only the access modifiers change in EventJobsTests; the bodies and the default of 1000 frames stay as they are. In SocialJobsTests I delete the five copies and add the import. I should check that the using directives those copies needed, such as System.Threading for Thread.Sleep, are still used there before pruning any. I also need to make sure SocialJobsTests declares nothing else with the same names, which would hide the imported statics. No new test is needed. The pin is that both test classes still compile and pass with unchanged behaviour.